The Bee Queen heal code stores the amount written to the battle log in a variable named `CC`, which says nothing about what it holds. It should have a name that says it is the heal amount, so the skill logic is easier to read and maintain. The same applies to the matching Bee Queen, player queen and lancer skills elsewhere.

In `_127_BeeQueen`, the heal step calls `Me.Damage(null, -Me.Poison_Damege, false)`. It then computes `Mathf.CeilToInt(Me.Poison_Damege * 5)` into `CC` and concatenates that into the 蜂王蜜 diary line after a 1.3 second wait. The name `CC` hides that it is the number of HP reported as restored. I'll rename it to `Cure` in both places it appears. I won't change the multiplier, the rounding, or the message text, so the log output stays the same.

The other Bee Queen variants and `isPlayQueen` use `CC` the same way. The Cavalry and Skull Lancer skills use `DDD`/`DD`/`SS` for hit counts and shield turns. I'll rename all of these consistently so no file is left on the old names, and the rest of the project probably needs a check for more. This is a pure rename, so no new test is needed. Any existing check should still see the same diary string for a given `Poison_Damege`.